The accruable benefits setup screen no longer builds against the current shared recurrence and radio-button-group code. It still refers to an "Annual" recurrence type, and the way it registers its three allowance check editors with the radio-button grouper no longer fits that helper. The screen needs to build again, keep showing the annual caption on the fixed-hours option for yearly benefits, and keep the three editors mutually exclusive.

Today the fixed-hours caption switch maps `RecurrenceType.Annual` to the annual fixed-button string. That member is probably gone: the enum now has `None`, `Yearly`, `SemiMonthly` and `AccruableYearly`, and the recurrence editor uses `Yearly` for what it used to call annually. Separately, `CheckEditorToRadioButtonGroupMaker.AddRange` is called with `_fixedHoursRadioButton`, `_emplomentBasedRadioButton` and `_statusLevelRadioButton` as three loose arguments. The helper probably now takes a single collection instead of a params list, so I'll wrap the three editors in an array. Their order and grouping stay the same, so exactly one is still checked at a time.

For the caption I'm mapping to `Yearly` because that is the member the recurrence editor produces for annual recurrence. The staff-level and employment-months screens use `AccruableYearly` for their annual labels, though. I still need to check which of the two values actually reaches this switch for an accruable benefit. If it is `AccruableYearly`, the case falls through to the generic `SetupStrings` fixed-hours caption rather than the annual one. A test should pin down that a yearly benefit gets the annual fixed-button text, that an unlisted type gets the generic caption, and that checking any one of the three editors unchecks the other two.